On the mentor's reward panel, the gift pack never opens and its diamonds never appear. It has an Animator but no controller, so its open animation does nothing. It should play its open animation and then release the diamonds, as in the real game.

In EntryScene, the mentor's reward panel builds a "GiftPack" child and adds a bare Animator, then a GiftPackManagerBehaviour. That Animator has no runtimeAnimatorController. When the manager triggers its open state, probably through "OpenNow", nothing plays. The clip-end event that tells the manager the pack is open, "GiftPackOpenedNow", never fires, so the diamonds at diamondsSpawnPoint never come out. Other animated pieces in this setup already get their controllers from AnimatorClips, such as the freeze tool and the tell-the-world animation. So the consistent fix is a GiftPack controller there: it starts on "OpenNow" and sends "GiftPackOpenedNow" at 1 second. EntryScene then assigns it on the same line that adds the Animator.

Patching the behaviour to skip the animation would hide the bug and break the event timing the rest of the code expects. I still need to check that GiftPackManagerBehaviour really triggers "OpenNow" and has a "GiftPackOpenedNow" handler. A test should reach the reward panel, let the pack open, and after running the player loop past one second, assert that the diamonds have spawned.